Tapping the battlefield's battle panel sends a kill-rank request, but when the server replies, nothing happens: the battle rank panel never fills in. Players should see the ranked names and kill counts, plus their own place and kill count.

Today the Daily net handler binds GS2U_KillPlayerNumber and forwards it to the battle panel. The test already checks that clicking the battle panel background sends U2GS_KillRank. No handler is bound for the GS2U_KillRank reply, so the answer is dropped. I will bind GS2U_KillRank next to the other battlefield messages. Its handler hands m_rankList to battleRankPanel.SetRankInfo and m_rankPos and m_killCount to UpdateBattleInfo. This keeps the same pattern as the kill-number handler, which routes through SinglePanelMgr, and avoids a second path for messages. I still need to confirm that the panel methods exist with those signatures and that they build rows from a template.

The test extends the existing battlefield flow. After the click, it broadcasts a rank with two entries. It checks each row's Name and Value under the Grid and the Info Name and KillCount, which show the player's own place and kills. It also asserts that the RankItemClone template stays inactive, so cloning rows does not reveal the template itself.